In the band-selection code, the local list of objects that a drag rectangle may select is named `drChangedList`. It is not a list of changed objects. It is either the document's whole object list or, while a label table is being edited, that table's new cell objects. The misleading name makes the selection logic harder to follow. The variable should get a name that says what it holds, with no change in behaviour.

Today the code starts `drChangedList` as `Document.m_listObjects`. If `ItiApp.MainFrame.ForcedEdit_LabelTable` is non-null and its `State` is `EDITING`, it replaces the list with a fresh one built from the table's `NewCellRects`, `NewCellShapes`, `NewCellChecks` and `NewCellImages`. The loop that follows walks this list to decide what the band selects. Nothing in it tracks changes, so "Changed" misleads anyone reading the loop. The comment above already calls these objects candidates, so I'm renaming the variable to `drCandidateList` to match that wording.

The variable is a local inside this block. It is used only at its declaration, the reassignment, the four `Add` calls and the `foreach`, so the rename stays inside the method and nothing else in the project needs to change. I'm not restructuring it, for example by pulling the label-table branch into a helper. That would be a larger change than a naming fix calls for. One thing I'm keeping as it is: in the default case the variable still aliases `Document.m_listObjects` rather than copying it, so behaviour is identical. No new test is needed. Existing band-selection behaviour, both the whole-document case and the label-table editing case, should simply still pass, and a successful compile confirms that no reference was missed.